The Basic-auth header parser stores the position of the ':' separator in a variable called indexOfColumn, which is a misnomer and reads as if it referred to a table column. Rename it so it clearly means the colon, without changing how credentials are parsed.

The method decodes the token and looks for the first ':' with IndexOf. If there is none, it throws a ControllerException carrying ErrorCode.invalid_request and Resources.IncorrectHeaderFormat. Otherwise the login is everything before that position and the password is everything after it, so "bob:a:b" gives login "bob" and password "a:b", as the comment above says. The logic is fine. The only problem is the local name indexOfColumn, which mixes up "column" and "colon" and works against that comment for anyone reading the code.

I am only renaming the local to indexOfColon at its declaration, the negative check, and both Substring calls. Because it is a local, nothing outside the method depends on the name, and behaviour stays exactly the same. Any existing tests on header parsing should still pass without edits. Those tests should cover the first-colon split, a token made only of ":" giving an empty login and password, and a token with no colon throwing the invalid_request error.